Clicking a log-file link in the application error popup does nothing useful outside Windows, because the link is opened through a Windows shell call. It should open in the browser the same way the message box already opens its help pages. Separately, the trace log gives the very first traced method no opening section header, so the first block is unmarked. The service tests should prove both: that clicking a log link really starts the browser with that file, and that a trace shows the method header from the very first entry.

Today `LaunchWebBrowser` in `BExAssertMessagePopup` calls `ShellExecute` from shell32. That only works on Windows, and the popup test never exercises it: it only reads the labels and clicks Continue. I want the link to go through `Process.Start` with `CommunicationFactory.DefaultBrowser`, which the message box already uses. That browser can probably be overridden by the `BEX_BROWSER` environment variable, so tests can swap it. I prefer this to guarding the shell call by platform, because one launcher keeps the two popups consistent and testable.

For the test, I give the first log a unique file name under the temp path, so it cannot already exist. I set `BEX_BROWSER` to `touch`, find `lnkAtt1`, and raise `OnLinkClicked` with its first link. If the popup passes the log path as the URL, `touch` creates that file. `Process.Start` does not wait, so I poll for the file up to 50 times with a 100 ms sleep before asserting it exists. The expected label list must use this generated path in place of the old fixed `/tmp/first.log`. The second link can stay fixed, since it is only displayed.

In `Log`, the header block sits inside a condition that requires `lLastCallingMethod` to differ from "-INIT-". On the first call the whole block is skipped, so the first method gets no header and `lLastCallingMethod` is not updated. I will restructure it so any change of calling method writes the header, and only the END line for the previous method depends on it not being "-INIT-". The trace test should then assert that "########## --> " appears, which is probably the start of the header line, alongside the existing checks that the warning passes and the info line is filtered out.